The state lists need to keep a third value for each row, its format, next to the two values they display as columns. A row today can only hold one value per grid column, and its constructor also takes an event number. That makes a hidden per-row value impossible to store. Rows should be able to hold extra values that have no column, so callers can attach data like the format without showing it.

Right now TreeGridRow's constructor takes an event number and sizes _Cell to owner.ColumnCount. GetValue and SetValue both turn a column identifier into a slot through _Owner.IDToOrdinal, so every stored value must belong to a displayed column. The state lists show two columns but need a format value too, and there is nowhere to keep it. Adding a dedicated Format field would fit only this case. Instead I let the caller say how many cells the row holds, with -1 meaning one per column as before. I drop the event argument: Event becomes a plain field that starts at -1, and callers that need it set it themselves. Every call site that passes an event number to the constructor then has to change to pass a cell count and set Event separately. That still needs a check across the project.

For identifiers that have no column, I assume IDToOrdinal maps them to a negative ordinal. When the ordinal is negative, a new private CellIndex helper falls back to the column identifier itself as the cell index. That only holds if such identifiers are smaller than the requested cell count and do not collide with the ordinal of a real column. I still need to confirm that IDToOrdinal holds an entry for the hidden identifier, because the cast would fail on a missing key.

A test should build a two-column state list row with three cells and set and read the format. It should also check that a row built with -1 still sizes its cells to ColumnCount, and that Event defaults to -1.